The Scrap Tumor boss scene only wires up three patterns: the two spit volleys and the scrap call (scream 1). Its other two screams, the cell dust call (scream 2) and the great dust call (scream 3), never fire, so that part of the fight goes unchecked. Both calls should hang under scream 1 in the boss's pattern tree and be tested. Scream 2 brings five cell dusts out of mouth 2 that stay blind until the scream ends. Scream 3 brings a great dust that tracks until then, plus two more cell dusts. The calls should also wait for their cooldowns and for room for their summons.

Today the boss tests cover the Transporter's pattern selection in depth. They use a helper, `Holding`, that pins each of its four cooldowns every frame, on top of a generic `Cooldown` that sets `curCooltime` on the pattern class with a given name. The Scrap Tumor test only loads the boss, kills it and checks the exit door, the collection unlock and that no `PrjctBossScrapTumor` is left. The layout builds the tumor with three pattern ids, 16100604, 16100605 and 16100601, so screams 2 and 3 have nothing to run.

The scene fix belongs in the layout. The tumor's id list becomes 16100604, 16100601, 16100605, 16100602, 16100603, and the doc comment describes the tree. Spit volley 2 is at the root. Under it sit the scrap call and spit volley 3, and under the scrap call sit the cell dust and great dust calls. The order of ids probably decides where each pattern sits in the tree, so I still need to check that the new order really puts screams 2 and 3 under scream 1 rather than under volley 3. The scream clips' events bring the summons, so the calls reuse the clips the volleys already play.

For the tests I want the same control I have over the Transporter: hold every cooldown at a chosen value each frame. Both bosses will now have a "holding" helper, so the bare names `Holding` and `Cooldown` become ambiguous. I'll rename them `TransporterHolding` and `PatternCooldown` and add a `TumorHolding` that takes the five cooldowns. Its summary records the values that make each pattern ready: 8, 13, 14, 10 and 30. I'll rename the two helpers rather than overload `Holding` by parameter count. An overload would read the same at call sites even though it pins a different boss's patterns. I'll also reword one comment in the Transporter test ("Once its first pattern is over") while I'm there.

The first new test checks what the calls bring. It holds scream 1 ready (13) with scream 2 ready (10) and waits for the scream-2 clip. It then expects five breed-4 monsters within 0.5 of `ScrapTumor/Mouth2`, none of them with `isPlayerInSight`, and all of them sighted once the idle clip returns. Next it holds scream 3 ready (30) and waits for its clip. It expects one breed-6 great dust 5 away from mouth 3 along x, in `MobMoveStateGroup.Track`, and a cell dust count of seven, meaning scream 3 added two. Once the tumor is idle again, the great dust should see the player and be back in `General`.

The second test checks the gating. With nothing ready the tumor stays idle for 30 frames. With screams 2 and 3 ready but scream 1 not, it stays idle too, because they hang under scream 1. Then I spawn seven cell dusts, which is scream 2's limit. With scream 1 and scream 2 both ready, the tumor must pick scream 1's clip and not scream 2, since there is no room left for scream 2's summons.

There are edge cases to watch. Cell dusts from the first scream stay alive into the scream-3 check, so the expected count of seven is cumulative. The readiness check depends on holding cooldowns every frame inside the `RunUntil` predicate, which is why the helper returns true. The timeouts (300 and 120 frames, and 10 for the first move after idle) have to fit the clip lengths. Scream 1 wins in the gating test only if the cell-dust count is checked before the pattern is chosen, so that the tumor falls back to its parent rather than waiting.